Across the lab object scripts, the shared mouse state in Lab3D is compared and assigned as bare integers. Code says `mouseState == 1` for "button held / dragging" and sets `mouseState = 0` to consume a click. Readers have to remember what each number means, and the comments in several scripts keep restating it. The QiNang script's switch toggle, its drag freeze and its link-skip checks, along with the matching checks in the other scripts, should read in terms of named mouse states. The behaviour must stay exactly the same: same conditions, same click consumption, same layer handling.

In this script the mouse state drives three things. In the switch handling, when GmeSwitch is on the TransparentFX layer and mouseState is 1, a click flips the switch's local yaw between 0 and 90, with a 1-degree tolerance. The click is then consumed by writing 0 back, so it fires once per press. When mouseState is 0, the switch drops back to the UI layer. The bag's physics freeze applies while the bag itself is on TransparentFX with mouseState 1, or while isTalmeRel is set. UpdateTransFormForLink returns early under that same drag condition. All of these use raw literals, so each site needs a comment to say what 1 and 0 mean.

I'm replacing the literals with named members: MouseState.MouseDown where 1 was used, and MouseState.None where 0 was used. This covers both the comparisons and the two assignments that consume the click. The other option would be local constants in each script. That would scatter the same meaning across many files, and the sibling scripts (the other QiNang variant, the test tube, the measuring cylinder, the filter, TieDing and so on) all test the same field. So a single enum shared with Lab3D.mouseState is the only way the names stay consistent. The field's declared type has to become MouseState for the comparisons and assignments to compile without casts. Any other code that still uses nonzero integer literals with mouseState will then fail to build, so every reader and writer in the project probably needs converting in the same pass, including the files I haven't opened yet.

The main edge case is keeping the numeric mapping identical. None must correspond to the old 0 and MouseDown to the old 1, or anything that serialises or logs the value will shift. I'll check the enum's declared values. I'll also look for other states in use (2, 3 and so on) that need their own names. Some comments elsewhere still say "mouseState is 1" or "set to 0". They'd read better updated to the new names, but that doesn't affect behaviour.

A test should pin down three things. A single MouseDown frame on the switch toggles the yaw exactly once and leaves the state at None. With the state at None, the switch layer resets to UI. While MouseDown and on TransparentFX, the bag ignores gravity and UpdateTransFormForLink does not move it.